Our form-test helper can answer message boxes and input boxes, but not file dialogs. A test that reaches an Open-file prompt, such as importing a saved Custom Shopping List, has no way to supply a path. The dialog is simply cancelled, so import paths go untested. Tests should be able to queue a file path as a reply the same way they queue input-box text, with Nothing still cancelling. Several new test classes (Shopping List, About) also need to start from the main screen with a two-line demo registration. Each one should not have to rewrite that setup by hand.

Today the pump that answers modal forms walks Application.OpenForms and takes the next queued reply, or "Cancel" if the queue is empty. It looks for a TextBox on the form. When it finds one, it treats the form as an input box: it types the reply and presses OK, or presses Cancel when the reply is Nothing. Otherwise the reply is taken as a button caption. If no button matches, the last button is pressed. A file dialog has no TextBox, so a path reply would be matched against button captions, miss, and hit whichever button is last.

The file dialog keeps its file name in an editable combo box. I'll widen the local from TextBox to Control. When no TextBox is present, the pump falls back to a ComboBox whose type is exactly ComboBox and whose DropDownStyle is DropDown. The exact-type check and the style check matter. A file dialog probably also has a file-type or location combo, which is likely DropDownList or a derived control, and typing a path into that would do nothing useful. After setting the text, the button to press depends on the box: "OK" for a TextBox, "Open" for the combo. Nothing still maps to "Cancel". I considered adding a separate answer helper for file dialogs, but keeping one queue keeps replies ordered across mixed prompts. A Custom List flow can confirm a message box, then pick a file, all in one Answer call. The doc comment on Answer needs updating to mention the path reply.

Edge cases: a Save dialog would show "Save" rather than "Open". The last-button fallback then applies, which probably isn't right, so I'll watch for it when save prompts come up. Message boxes have no editable combo, so their handling is unchanged.

Separately, I'll add a shared helper that writes the two-line registration into system_chefsdream.sys under RecipesDir and opens Counter. The StartTests cases that repeat this by hand can then call it, and so can the new About and Shopping tests. The tests should pin down that a queued path reaches an import through the file dialog, and that input boxes still take typed text and OK.